In the same-identity takeover path, the old connection's state is held in a local named `superseded2`. The numeric suffix says nothing about what the value is, which makes the handshake-kick logic harder to read. Rename it to a descriptive name without changing behaviour.

Right now the code looks up the superseded client's `State` under `m_gate` into `superseded2`. It then computes `handshakeOwned`, which is true when that state exists and is approval-pending, approval-held, has a pending Hello, or has no Session. If so, it calls `SendKickedLocked` under the lock so the old connection exits instead of entering the reconnect window. The "2" suffix probably just avoided a clash with an earlier name such as `supersededClientId`. I'll rename the local to `supersededState`, which pairs naturally with `supersededClientId` and says what it holds.

This is a pure rename. The lock scopes, the four conditions, the null-forgiving use at the `SendKickedLocked` call, the reason string and the trace all stay exactly as they are. The same cleanup of numbered locals is happening across other modules. The only risk is missing an occurrence, so I need to check every use within this method and confirm that the new name doesn't shadow anything else in scope. No new test is needed; the existing takeover tests should pass unchanged.